The menu, watermark and colour picker need a shared set of styles that follow the user's settings. Toggling Dark/Light or Glass should restyle every panel, button, label and icon. Picking a new accent colour should restyle the active button, the focused input and the other accent-coloured parts. The picker also needs its saturation/value square, hue strip and marker ring. None of this may allocate new textures on every frame or leave old ones behind, because OnGUI runs many times per second. Dragging in the picker should stay smooth.

OnGUI draws the watermark, the Insert menu, the colour picker, the lobby host search and the pet hand windows. All of them reference styles such as _windowStyle, _cardStyle, _buttonStyle, _titleStyle and _switchKnobOnStyle. The menu flips _isDarkTheme and _isGlassTheme, and the picker writes AccentColor. Nothing yet turns those settings into GUIStyles. This file already has the texture helpers, rounded, glass, toggle track and sun/moon makers that end in tex.Apply(). What is missing is the layer that decides when to call them and what happens to the textures they return.

Building the styles inside OnGUI on every call would look correct, but each Texture2D is a native object that the garbage collector does not reclaim. Repaint and layout events would leak textures at frame rate. Rebuilding only inside the toggle handlers does not work either. The accent can change from the palette swatches, the hex field or either picker drag, and I don't want each of those places to know about styling. So I compare current state against what was last built. EnsureStyles runs first in OnGUI and checks _stylesBuilt, _builtDarkTheme, _builtGlassTheme and _builtAccent. When all of them match, it returns at once.

I split the styles into two groups by what they depend on. The theme styles (panels, cards, inputs, plain and danger buttons, divider, switch-off track, sun and moon icons, and the text styles) depend on the dark flag, through text, muted, fill, field and border colours. Their backgrounds also depend on the glass flag, because MakePanelStyle chooses MakeGlassRoundedRectTexture or MakeRoundedRectTexture from _isGlassTheme. The accent styles depend on AccentColor, and some of them also depend on the theme: _inputBoxFocusStyle uses the theme's field colour. For that reason the accent group is rebuilt on any change at all, theme or accent, while the theme group is rebuilt only when a flag changes. Every texture goes through Keep into _themeTextures or _accentTextures, and DestroyTextures clears a list before that group is rebuilt. The same instance is never kept on two lists. The remaining accent-only styles are handled by UpdateAccentOnlyStyles, whose fields and textures I declare here. I still need to check that it frees its own old textures the same way.

Dragging is the tricky case. While _isDraggingSvPicker or _isDraggingHuePicker is true, AccentColor can change on every mouse move, and rebuilding the rounded textures that often is wasteful. I skip the accent rebuild during a drag. _builtAccent then stays stale, so the first EnsureStyles call after release notices the difference and catches up. A theme toggle in the middle of a drag would still rebuild both groups, which is fine.

The picker's own textures get separate caching. GetSvBoxStyle keeps a single 32×32 texture and rebuilds it only when the hue differs from _svBoxHue, destroying the previous one first. The hue strip and the ring never change, so they are built once and kept. The textures I create directly are marked HideFlags.DontSave.

A test should check the following. Repeated EnsureStyles calls with no setting changes leave the texture lists the same size and the style references unchanged. Toggling dark or glass swaps both groups once and destroys the old textures. An accent change during a drag changes nothing until the drag flags clear, and then it rebuilds only the accent group. The SV texture is replaced only when the hue changes.